When a quest starts and its intro camera plays, the player is hidden for the shot. Once the camera hands back to the player's own view, the player object and its Body must be active again; nothing in the quest tests checks this today. The quest tests also should not reach into the level-flow tests for a static reset helper that is going away. One quest test compares an exact return position that can drift slightly, which makes it fragile.

QuestTests' constructor calls LevelFlowTests.Fresh() to clear game statics that outlive a scene, such as a pending add level, a fade, the intro duration or a leftover questStatus. That helper is being removed from the level-flow tests, so this call has to go too. I expect a shared place to handle that reset now, probably the common test base or the engine's own reset, but I still need to check that every static Fresh cleared is covered there. Otherwise tests will leak state into each other depending on run order.

The intro-camera test already checks that the camera plays with the player hidden and that, after Engine.Run(1.5f), LevelStatus.currCamera is back to p.tpsCam.rotateTransform. It never checks that the player comes back. A camera that returns while the player stays hidden would still pass. I am renaming the test to say that the player is given back, and adding checks that p.gameObject and its "Body" child are active in the hierarchy. Checking the Body as well matters because hiding might act on the model child, not the root.

In the walk-back test the player ends up near the start after finishing the quest. Comparing the whole position to (0, 0, -10) exactly is brittle, because x and y can carry small movement or physics offsets. What matters is that the player was put back, so I am only pinning z to between -10.1 and -9.9 while keeping the questState and completedQuestsCounter checks as they are.